In the remind configuration screen, when the service call that loads a config by source and function ID fails or returns nothing, the loading indicator keeps spinning forever and the user gets no explanation. Saving a config has the same problem on error. Repeated saves can also try to add the loading overlay again. Failures should stop the indicator and show the error message.

Right now the GetRemindConfigBySourceIdAndFuncIdCompleted handler returns early when e.Error is set or e.Result is blank. LoadingPageResult.LoadingRun was set to true before the call, and nothing turns it off on those paths. So the overlay stays up and the failure is silent. SetRemindConfigCompleted returns on error in the same way, leaving the overlay running and still in rootGrid. Also, the save path calls rootGrid.Children.Add(LoadingPageResult) without checking first. If the overlay is already a child, for example after an earlier save that errored and left it there, adding the same element again will probably throw in Silverlight/WPF.

I'll handle each early exit where it happens instead of restructuring the handlers. On a load error I set LoadingRun to false and show e.Error.Message through Message.ErrorMessage. On an empty result I only stop the indicator, because an empty config is probably a normal "nothing configured" case and not an error. On a save error I also remove the overlay from rootGrid, which matches what the save flow expects, and I guard the Add with Children.Contains. The success paths stay as they are. Tests should cover a faulted load, an empty load, a faulted save, and two saves in a row: the indicator stops in each failure case and the second save doesn't throw.